The calibration code is full of misspelled or meaningless identifiers, and they make it harder to read and maintain. The backlight-for-luminance helper exposes out parameters spelled "MaxLuminace" and "TargerBacklight", which anyone calling it sees. The white-balance gain selection uses opaque flags like "biggerxtargetx". Elsewhere in the app there are similar leftovers, such as a log page still called Page1 and a popup helper with a cryptic name. Please give these clear, correctly spelled names so the code reads as what it does. Calibration behaviour and results must stay exactly the same.

GetBackLightForLuminance sets the display backlight high and measures. It then sends KEY_LEVEL00 for the backlight and measures again, waiting 3000 ms before each reading. It estimates the backlight for _luminance by linear interpolation and clamps the result to 0..100. The results go out through three out parameters, and two of them are misspelled: MaxLuminace and TargerBacklight. Those names show up in IntelliSense and at any call site that passes them by name. Further down, the gain-fixing routine works out which quadrant the measured chromaticity falls in relative to the target. It does this with two locals, biggerxtargetx and biggerytargety, which a reader has to decode before the branches make sense.

Nothing here is wrong at runtime. The problem is readability. I want pure renames: MaxLuminance and TargetBacklight for the out parameters, and xAboveTarget and yAboveTarget for the flags. Every assignment and comparison stays the same. The return paths also stay as they are. When the first measurement fails, both luminances are 0, the backlight is 100, and the method returns false. When the second fails, everything is 0 and it returns false. The Min/Max clamp and the int truncation stay as well. For the flags, the test is still a difference of >= 0. So "above" really means "at or above", and the existing comment that a reading exactly on the target counts as bigger still documents that. I could pick a longer name to encode the equality case. I prefer the short name plus the comment that is already there, which also keeps the if/else shape unchanged.

I considered going further and collapsing the four quadrant checks into a switch, or turning the flag assignments into direct boolean expressions. The code invites that. But a rename-only change is easy to review and clearly behaviour-neutral, and restructuring the REDGAIN/BLUEGAIN/NONEGAIN selection would mix a refactor into a cleanup. The same reasoning covers _luminance. It is not misspelled, and renaming it would only widen the change.

Renaming an out parameter changes the public signature's metadata but not its shape. Positional callers compile unchanged. Any caller that passes these arguments by name, such as "TargerBacklight: x", would stop compiling. I still need to search the solution for named-argument uses before I call this safe. The locals have no effect outside the method.

The same pass covers the sibling cleanups, and those do need coordinated edits. Page1 becomes LogPage, so its file moves, the XAML x:Class probably has to match, and MainWindow's Ctrl_Log type and construction must follow. SetRefernce becomes SetReference, so the context menu's call site and the comment in ResetReferenceDevice change, and the menu's constructor parameter becomes reference. KUT_controlPanel becomes ShowMessagePopup at every call in the control panel. In the plug-in helper, _driverInterfaceNameSpace becomes _plugInInterfaceName and the loop variable becomes sensorDeviceProperty. I am leaving resource keys like ID_MearsureValueError alone, because they are looked up with FindResource and renaming one would mean editing the resource dictionaries too. IsRefferenced is out of scope for this change.

Tests should pin down that behaviour is identical. For the backlight helper, use a fake ISensor. A failure on the first measurement should give false, 0/0 and 100. A failure on the second should give false and 0 for all three outputs. Readings of Y=400 and Y1=20 with a target of 250 should give 60. Targets beyond either measured luminance should clamp to 100 and 0. For gain selection, each quadrant should map to its gain, and a reading exactly on the target in x or y should take the "above" branch. A build of the whole solution confirms that nothing referenced the old names.